The satellite-tracking data class, which parses GSA sentences, keeps the used-satellite flags and builds the satellite lists, no longer builds against the project's current shared helpers. It still reaches the satellite and NMEA utilities through the old fully qualified path, relies on helper calls that no longer resolve from this namespace, and uses an old error constant and PRN-mapping name. Bring it in line with the current helpers so the project compiles again. GSA parsing, satellite counts and list output must behave exactly as before.

Today the class reaches its satellite helpers through `global::Common.Common`: GetGlonassSlotFromFreqOffset, GetSatelliteType, GetSatelliteFamily, GetPrnForGUI and GetSatelliteNmeaType. Two calls, GetNmeaMessageType and NmeaToSirfPrn, go through a bare `Common.Common`. It splits a GSA line with a `SplitNmeaMessage()` extension on the string, parses fields with a `ToDefaultInt32(0)` extension, maps PRNs with `NmeaToSirfPrn`, and starts `TOW` at `clsGlobal.ErrorValueD`. Those names match the helper layer the rest of the project is moving away from. The new reporting and receiver code is written against the `Common` helper class reached directly and against `clsGlobal`'s current members, so this file is the one that breaks the build.

The fix is to call the helpers the way the rest of the code does. Inside `SolraRel.Data`, an unqualified `Common` now probably resolves to the helper class itself, not to the old `Common` namespace. So the satellite calls become `Common.GetSatelliteType(i)` and so on, and `Common.Common` no longer makes sense. That same shadowing is why the integer parsing has to take the `global::` prefix and be written as `global::Common.Utils.ToDefaultInt32(items[n], 0)`. Without the prefix, `Common` would bind to the class and `Utils` would not be found under it.

I also prefer explicit static calls over the extension forms for `SplitNmeaMessage` and `ToDefaultInt32`. Written that way, the code does not depend on which namespace happens to be imported, and it is clear which helper parses the fields. The alternative would be a namespace alias or extra using directives to get the old forms back. That would hide the ambiguity and leave this file reading differently from the new reporting and receiver code.

The renamed members need matching care. `TOW` should start at `clsGlobal.INVALID_NUMBER`, and the PRN mapping becomes `Common.NmeaToMivomexPrn(prn, nmeaSatType, systemId)` with the same three arguments. I still need to confirm that the new mapping returns 0 for an empty or unknown field, because the loop relies on `prn != 0` to skip empty GSA slots. `GetPrnForGUI` now takes a byte, so the loop index is cast with `(byte)i`. Other PRNs in this file are already bytes, which suggests the range fits, but I should check that `MAX_PRN` does not exceed 256 so the cast cannot truncate. The GLONASS frequency path changes only in how the slot lookup is reached. A zero in either returned slot still means "none", and the frequency still counts as used if either slot is set.

The parsing logic itself stays as it is. Field 18 is read as the system id only when a sentence has 19 fields, and otherwise it stays 0. A fix mode below 2 still clears the flags and the update queue. For a GN talker, the constellation still comes from the first satellite in the list, and a PRN that does not match its talker still throws. Afterwards, flags for constellations missing from `_NMEAUpdates` are cleared as before. Empty fields still parse to 0 through the default argument.

Tests should fix the behaviour, not the names. They should check: a GPGSA and a GLGSA line set the expected PRNs and give the right per-type and per-family counts; a 19-field GNGSA uses its system id; fix mode 1 clears everything; a mismatched PRN throws ArgumentException; and `TOW` on a fresh instance equals `clsGlobal.INVALID_NUMBER`. A list-building test with `forNMEA` set should show that the byte cast leaves the GUI PRNs unchanged.